When the airport editor downloads OSM data on a machine whose culture uses a comma as the decimal separator, such as German, a building's decimal height tag is read wrongly. A tag like height="12.5" is treated as if the dot were a thousands separator, so the hangar ends up 125 m tall instead of 12.5 m. OSM tags are always written with a dot as the decimal point. The imported heights should be the same whatever the user's regional settings are, and a test should guard this.

The OSM import turns a way tagged building with a height tag into a SceneryManagerProceduralBuildingItem whose Height comes from the tag text. The symptom points to a culture-sensitive parse, probably float.Parse or TryParse without an invariant format provider. Under de-DE, "." is the group separator, so "12.5" quietly parses as 125 rather than failing. The parsing code in the OSM import path still needs a look. It is likely the same pattern applies to related tags such as levels or min_height, and those parses should be checked too.

The fix is to parse OSM numeric tags with CultureInfo.InvariantCulture and a number style that accepts a decimal point. OSM values are defined in a fixed format, so the user's culture has no part in reading them. Forcing the whole app's culture would hide the problem rather than fix it. Replacing the dot before parsing would break as soon as another locale used a different group separator.

To pin this down, I'm adding a test that switches CurrentCulture to de-DE inside a try/finally, so other tests aren't affected. The test serves a minimal OSM map from the test server: four nodes forming a closed hangar way with height "12.5". It opens the editor with a random ICAO-like code and triggers "Download OSM" through the file menu. It then polls while osmDownloadStringBuilder still starts with "Downloading", for up to 200 iterations of 50 ms, pumping the Dispatcher each time. Finally it asserts that exactly one procedural building exists and that its Height is exactly 12.5f. Afterwards it resets OsmMap to an empty osm document and disposes the editor.